The rate panel code carries misspelled private helper names. The pair that loads and saves remembered values through IDataMemory is spelled "Memery", both in the per-panel control (limit amount, amount, term) and in the container that persists the allow-deal switch. Elsewhere, a list-box filler is still named as if it filled a combo box, and parameters and locals like "rateTale" and "mouseLoalPos" are mistyped. These names make the code harder to search and read. They should be spelled correctly, and behaviour should stay exactly the same.

In this control, CRatePanel_Load calls getDataMemery to restore the remembered limit amount, amount and term before handing them to cRate1. The three cRate1 Send handlers each build a key from this.Tag plus a suffix and call setDataMemery. Both helpers check InvokeRequired and re-invoke themselves on the UI thread. The only problem is the spelling. "Memery" is a typo for "Memory", and it sits right next to the IDataMemory property and the Brivalin.Common.DataMemory namespace, which already use the right word.

I am going to rename both methods to getDataMemory and setDataMemory. That includes the self-references inside the Invoke lambdas, because a missed one would either fail to compile or point at the wrong name. The methods are private, so the call sites that need updating should all be in this class: the Load handler and the three Send handlers. I am not adding an alias or keeping the old names. Nothing outside the class can call them, so a plain rename is enough. The container class has its own private getDataMemery and setDataMemery pair, which use Simple delegates, plus a comment that mentions the old name. Those get the same rename so that the two classes agree.

I am also fixing a few related misspellings in neighbouring files. The list-box filler becomes setListBoxData, the "rateTale" parameter becomes "rateTable" on both the interface and the implementation, and "mouseLoalPos" becomes "hoverRe". There is no logic change anywhere, so there is nothing new to test. A successful build plus the existing behaviour of restoring the remembered values and the allow-deal state on load is the check.